Across the dialog actors in the Master, Insert, File, Edit, Format and Chart areas, the short reference `ParameterSetConverter.ConvertDir.…` no longer reliably means the direction enum of the dialog converter in `Talretec.Office.Dlg`. The build breaks, or the enum resolves to the wrong thing. Each actor's `OnCreateParameterSetConverter` must keep registering exactly the same dialog-index to engine-item mappings with the same direction values as today. This matters because these mappings decide which engine value each dialog control reads and writes. A misbound direction silently breaks layout, insert and file dialogs.

Each actor overrides `OnCreateParameterSetConverter`. It builds a `ParameterSetConverter(0, SetId)` and calls `Add` once per dialog control, passing the dialog index, a value type, an engine item id such as 16388 or 28672, the engine type, a `false` flag, and a direction taken from `ParameterSetConverter.ConvertDir`. In this file, three handout/master layout converters map dialog indices 0 to 3, 0 to 5 and 0 to 2 onto engine items in the 16386–16392 range, all with `ToBoth`. The comment warns that index order follows the dialog's item order, so the calls themselves must stay exactly as they are.

The trouble is the expression `ParameterSetConverter.ConvertDir`. The declaration and the `new ParameterSetConverter(...)` sit in type position and still bind to the dialog converter class. The direction argument is different: it is a member access in expression position, where the simple name `ParameterSetConverter` is looked up differently. My guess is that something else named `ParameterSetConverter` is now reachable in these actor classes, probably through the base actor or an imported namespace. In expression context that name wins, and `.ConvertDir` either fails to compile or points somewhere unintended. That would explain why only the enum references need attention while the constructor lines can stay as they are. I still need to confirm exactly what the competing symbol is before settling on the fix.

I'm going to qualify every direction reference fully as `Talretec.Office.Dlg.ParameterSetConverter.ConvertDir.X`. I considered a `using` alias for the enum and renaming whatever collides. An alias would have to be added to every file and could itself collide. Renaming the competing symbol reaches into shared code I don't want to disturb for a binding fix. Full qualification is mechanical and local, and it can't be reinterpreted by future imports. The cost is verbosity, which is acceptable for one argument per call.

Some actors combine flags, for example `ToDlg | ToEngine` in the Insert actors. Both operands of the `|` need the full path, not just the first. The member names also differ between files: `ToBoth`, `Both`, `BothDirection`, `BiDirection`, `Cmp`, `ToDlg`, `ToEngine`. I'm keeping each one exactly as written. This work is only about which type the name binds to, not about harmonising the values. Multi-line `Add` calls in the File and Insert actors put the direction on its own line, so a plain single-line search would miss them. I'll look for `ConvertDir.` rather than the full call.

The same pattern repeats in many actor files beyond this one: Insert, File, Edit, Format, Chart and more. All of them need the identical treatment, or the build stays broken wherever one reference is left unqualified. Once the edits are done, a search for unqualified `ParameterSetConverter.ConvertDir` should turn up nothing across the actor tree.

A test should pin down that each converter ends up with the same entries as before. For the three layout converters here, that means the same dialog indices in the same order, the same engine ids in the same positions, and `ToBoth` as the direction. For the flag-combining actors, it means the direction value equals the combination of `ToDlg` and `ToEngine`. A clean compile of the whole actor project is the first gate. A round-trip of at least one layout dialog, where values go out to the dialog and come back to the engine, would confirm the directions still behave as before.